The CANMaster main window misbehaves when no view is open, and it leaves listeners behind when it closes. Opening Tools > CANOpen Tracer with no view tab fails instead of opening and starting the tracer. A closed CANMaster window stays subscribed to emergency messages on the shared board. That leaks handlers, and late emergency or guarding messages can reach a window that has no handle. All of this should work cleanly, and the board should keep running afterwards.

The tracer menu handler calls tabControl1.SelectedTab.getEDSFileName() unconditionally. With no view open, SelectedTab is null, so the tracer never starts. I'll pass null to startTracerfromMaster when there is no tab. The caller already seems to treat the file name as optional, but that still needs a look. The DCF write path also dereferences SelectedTab once dcfEditOD is set, so I'll return early there too. On close, guarding.free() releases the guarding listener, but emergency is never disposed. I'll dispose it just before guarding is freed, after the node id and views are saved, so the order stays the same.

Both message callbacks BeginInvoke onto the form. That throws if the handle does not exist yet or no longer exists. I'll guard them with IsHandleCreated and simply drop messages that come in before the window is shown. The tests should click tracerToolStripMenuItem_Click and check that the tracer's checkBox2 ends up checked. They should also open and close a second CANMaster and check that the board's RxHandlerCounter and TxHandlerCounter return to their earlier values.